The Infinity passive test checks that a hostile shot is stopped at 4.5 m and then destroyed. It does this with a hand-built projectile prefab fired at Gojo from a fixed point. That proves little about real play, because the actual enemy projectiles may have other components, speeds or colliders. The check should use a real enemy attack: a Blind Pest's spit fired at Gojo. The spit should be held near the shell edge, live on for a while, be destroyed after about 1.6 s, and never damage Gojo.

At present the test builds a prefab named "TestSpitProjectile" out of Rigidbody, SphereCollider, TeamFilter and the usual projectile controller, damage, simple and single-target-impact components. It fires the prefab from 20 m out on the x axis, owned by the far enemy. It then asserts that the shot carries the "InfinityHeldProjectile" part, sits 3–5.2 m from Gojo's core, is gone after another 2 s, did no damage, and that the far enemy's speed is back to 6. The weakness is that this prefab is ours. Whether Infinity catches a real enemy projectile, with its own layers, collider sizes and speed, is never tested.

I want the test to spawn a Blind Pest through the mod's console command, "jjk_flier pest", and let it attack. Other code probably has to change so that the command exists. The Infinity code also has to log "infinity: stopped name=..." when it holds a projectile, so the test can wait on that text in Printed rather than guess a timing. The wait loop polls in 0.05 s steps, up to 100 times. After that I look up the held projectile through InstanceTracker's ProjectileController list, filtered on the "InfinityHeldProjectile" part. This avoids tying the test to a specific object reference it never owned.

Both test enemies should be killed first, so that only the pest produces projectiles and the far enemy cannot interfere. That also means the final check on far.moveSpeed no longer applies and goes away. The speed-scaling check on the near enemy earlier in the test stays as it is.

Real spit may be caught slightly farther out or drift a little before it freezes, so I widen the distance band to 3–5.4 m. The expiry wait shrinks to 1 s after the 0.8 s wait: the hold starts when the log line appears, so 1.8 s total already passes the 1.6 s lifetime. The test should still confirm that Gojo's health never drops. One edge case: if the pest never fires, First throws, which is an acceptable loud failure. The log text includes "(Clone)", so the logging has to print the instance name.